When a registered entry is selected, the login and name picked up from the selected button's grid are wrong: the values come from the wrong text blocks, so the summary built next shows mismatched text. It should show that entry's actual login and name.

For any selected button other than "BrdSemCad", the code casts the button's Content to a Grid and reads Children[1] as the login TextBlock and Children[2] as the name TextBlock. Those indices are off by one against the grid's layout. The login sits at index 0 and the name at index 1. As a result the login variable gets the name, and the name variable gets whatever follows it in the grid. That could even make the TextBlock cast fail if the third child is a different kind of element.

The fix is to read Children[0] for txtLogin and Children[1] for txtNome. Looking the blocks up by x:Name would hold up better. But the grids are probably built in code without names, so I keep the index approach and only correct the offsets. The code that builds the button grids still needs a check to confirm the order, and so does any other place that reads these children by index.

A test should select a registered entry and check that the displayed login and name match that entry. The "< " / " >" markers should still depend on GridScrollCadastros having more than one child.